The path helper class in the EvdaFen.IO namespace still offers ways to build file paths under the cache folder and the user document folder. Nothing should keep locating files in those places any more. I want those two path builders gone from the public surface, so callers use the remaining locations.

The class offers a family of one-line helpers. Each of them calls Combine with a base property such as StreamingAssetsPath, TemporaryPath, CachePath, UserDocumentPath or SecureDocumentPath, plus the given name segments. GetCachePath and GetUserDocumentPath are the two being retired. I delete just those two wrappers and leave the temporary, secure document, streaming assets and application helpers as they are. I could mark them obsolete instead, but that keeps the door open for new callers. Removing them makes every remaining use show up as a compile error.

I still need to check whether the CachePath and UserDocumentPath properties themselves have other readers in this file. If they don't, they should probably go too. Every call site in the project that uses either helper must be moved to another location, probably the temporary or secure document path depending on the data. Any data already stored there may need migrating. A build of the whole project confirms no references remain. Tests should check that the remaining helpers still produce the same combined paths.